Shutting down the publisher has two problems. The asynchronous dispose disposes the status task while it may still be running. The stop path's delayed cleanup can also clear a publisher created after it. Shutdown should wait for the status loop to finish, and should leave only its own instance behind.

The stop path cancels the token and attaches a continuation to `_publishTask`. That continuation reads `_publisher` only when it runs, and then sets the field to null. If a new publisher is assigned before the loop finishes, the continuation disposes that new publisher and wipes it instead of the old one. I will capture the current instance in a local before scheduling the continuation. Afterwards I clear the field with `Interlocked.CompareExchange` only if it still holds the captured instance. An unconditional null assignment would still wipe a newer instance.

In the async dispose, the status task is disposed without being awaited, even though `Task.Dispose` expects a completed task. I will await `_statusTask` first and swallow `OperationCanceledException`, because cancellation is the normal way it ends. The heartbeat service gets the same await. Tests should check that a publisher started again before the old loop finishes survives the earlier stop, and that dispose does not throw while the status loop is still winding down.